In the certificates list, when the list shrinks to a point where reordering no longer makes sense, reorder mode turns itself off. The rows, however, are still drawn with the reorder arrows showing. The rows should always match the current mode.

The refresh method loads every certificate with GetAllAsync and sets lista.ItemsSource straight away, building each row with Fila(c, i, todos.Count). Only after that does it check whether reordering is still allowed. If it is not, the method sets _reordenando to false and puts the "Reordenar" text back. The comment in the code says each row gets its position and the total count so it can work out which arrows apply. So when the mode closes itself, the rows have already been built while _reordenando was still true, and they keep showing the reorder controls even though the header says the mode is off.

The simplest fix is to move the ItemsSource assignment below the block that settles the mode. Then Fila reads the final value of _reordenando. I prefer this over rebuilding the rows a second time inside that block, which would duplicate the work. A test should shrink the list while reorder mode is on and check that no row still shows the arrows. It should also check that pistaDeOrden is hidden, and that the rows keep their arrows when reordering stays valid.